Several identifiers in the movie/series list code have confusing or misspelled names. The views holder exposes its poster component as `moviecPOS`. The screen handler keeps episode search results in `AavailableChannelEpisode`. The poster class stores a single episode in a field called `episodes`. The image caching code uses a variable named `refactor` for a file path. These names make the code harder to read and search. They should be renamed to clear, accurate names, with no change in behaviour.

In this adapter, each recycled movie item calls `Init` on `moviecPOS`, and in some branches `SetMoviePoster`; `moviecPOS` is the `MoviePoster` component that the views holder collects from its root in `CollectViews`. It calls `Init` in the Movie branch, the Series branch and the episode branch, but calls `SetMoviePoster` only in the Movie and Series branches, when the icon or cover is empty. The name is unclear and does not say what the field is. I want to rename the field to `moviePoster` in `MovieItemViewsHolder`. After that, every use here has to follow: the two `Init` calls and the two `SetMoviePoster(null)` calls in the Movie and Series branches, and the `Init` call in the episode branch. Nothing else in the adapter changes. The coroutine handling, the empty-icon checks and the poster loading stay as they are.

`moviecPOS` is a public field on a MonoBehaviour-derived class, so it could in principle be serialized. I still need to check that no prefab depends on it. It is probably fine, because `CollectViews` assigns it at runtime with `GetComponent<MoviePoster>()`. Any other scripts that reference `moviecPOS` also need a look, since they would stop compiling.

While I'm doing this, I'll clean up the related names in other files. `AavailableChannelEpisode` in `ScreenHandler` becomes `AvailableChannelEpisode`. The single `episodes` field in `MoviePoster` becomes `episode`. The `refactor` local in `VideoPanelChannel` becomes `filePath`. These are private fields and locals, so renaming them does not change behaviour. There is nothing new to test. The check is that the project compiles and that the movie, series and episode lists still show their posters and respond to selection as before.